The user-to-warehouse mapping table @TORDENIA_UWHS is declared as a document header table. It is a plain one-row-per-pair lookup with its own code and is not a document, so it should be registered as master data. The column declarations on its user code and warehouse code fields also need to follow the current conventions of the table/column definition attributes, so the class compiles and matches the other Fensanix business object definitions being updated at the same time.

Today TordeniaUserWarehouse carries SboTableDefinition with SboUserTableType.DocHeader. The class only maps a user to an SBO warehouse, one row per pair, so it is reference data and not a document. The sibling mapping tables are moving to SboUserTableType.MasterData in the same effort (@TORDENIA_UITB, @TORDENIA_UIPT, @TORDENIA_ISFT, @TORDENIA_TCSC, @TORDENIA_COOF). This one should match so the tables are registered the same way. The SboUserDefinedObject attribute stays as it is: CanCreateDefaultForm true, EnableEnhancedForm false.

Across the project the column attribute's named parameters have become fieldSize and fieldSubType, and the enum member is now SboFieldSubType.None instead of NONE. The old named arguments size and subType probably no longer bind, so both column attributes here have to be updated. That means U_UserCode at 25 and U_SboWhsCode at 8. I keep the sizes exactly as they are, because the doc comments tie them to the setter length checks (25 and 8). Changing one without the other would break the "fails before the database" guarantee.

The table type change probably affects how the table is created in an existing company database, and that still needs a look. A test should check that the reflected attributes give MasterData and keep the column sizes at 25 and 8 with subtype None.